The config store loses or damages data when persistence goes wrong. If a save fails, the pending edits are not retried unless the tree changes again or a terminate forces it. If the configuration loads but a later file step fails, the good file is deleted anyway. A leftover temporary file from an interrupted save is moved aside as a backup instead of becoming the current configuration. Failed saves should be retried, loaded files kept, and interrupted saves completed.

Save clears mIsDirty before writing, so edits made during the write mark it again. The catch block, however, leaves the flag cleared. A failed write, such as one where the temporary folder does not exist yet, is then skipped on later calls unless the tree changes again or SaveOnTerminate forces it. I will set mIsDirty back to true inside the catch next to the mRetryCounter increment, so the next periodic call tries again, and I will update the comment at the top of Save to match. I am not changing the MaximumSaveRetries handling. A test should create the temporary folder late, make an edit, and wait until the saved text contains it.

In LoadAndCopyFile, any exception deletes the source, even after the load has succeeded and only the later delete, copy or move failed. That destroys the only good configuration. I will guard the delete with !isLoaded, so only a source that fails to load is removed. A test can block the backup by creating a directory at the .bak path, then check that the current file still exists and the resources are loaded. In Load, step one finds a temporary file left by an interrupted save and copies it to mConfigXmlBckPath, which leaves the stale current file in use. Finishing the save means the temporary file has to replace mConfigXmlPath instead. The existing test that reads the .bak file then needs to read the saved current file, and it should still check that the temporary file is gone.